On the job list's search panel, choosing an application should fill the service list with that application's services. Today nothing answers the list's lookup request, so the service list stays empty and users cannot search jobs by service.

The view already hands the browser the service list's lookup SQL, encrypted with cTEA.Encrypt, in the s_x_ApplicationServiceID field. But cTEA has no inverse and there is no page that takes that text back. So I need a Decrypt that shares the key setup with Encrypt, which I'll factor into a KeyWords helper. Decrypt runs the TEA rounds backwards and trims the zero bytes that padded the last block. I also need an ewlookup page that decrypts s, puts the parent's value f in place of {filter_value}, and writes the rows as JSON pairs. I bind f as a command parameter so it never becomes part of the statement text. A list that depends on a parent returns no rows while f is empty, and a visitor who is not logged in gets an empty array.

CommonTests should check round trips for a text that fills a whole block, one that fills only part of one, and one with multi-byte characters. It should also check that a different key does not give back the original. In JobTests I read the encrypted value from the search page and insert services under applications 1 and 2. With f=2, the test should require exactly one Invoices row with a numeric id, and a fresh anonymous client should get "[]". The rows are deleted in a Finally block.